Question type and display type checks are written as bare numbers such as 5, 6 and 9. Readers cannot tell which kinds of question share an option set, and a renumbering could slip by unnoticed. These checks should use the shared named question and display kinds. Behaviour must stay identical.

In ExamRepository, SharesOptions decides that a question uses a shared option set when its type is 5, or when its type is 6 and its display type is 9. The doc comment says the same in numbers only, so the meaning lives in people's heads. Other places in the project are moving to the shared QuestionType enum and QDisplay constants in PelbeTec.Shared.Exam, and this check should use the same names: QuestionType.Matching for 5, QuestionType.Paragraph for 6, and QDisplay.ParagraphGrid for 9. I should confirm those three map to exactly those values.

The method takes long arguments, so I cast the enum to long for the type comparison. I compare displayType straight to the QDisplay constant, which probably converts implicitly since it compiles that way elsewhere; I should check that. I keep the logic as it is. A test should pin that SharesOptions is true for (5, any display type) and for (6, 9), and false for (6, other display types) and for other types, so the mapping stays fixed.